In the drop-down menu component's settings dialog, the "读取地址" (read address) group does not lay out properly. The address panel is not sized sensibly next to the decimal-places label and spinner, so the group looks wrong and wastes space. The read-address section should display compactly with all three controls visible.

Right now `dvRead`, the `GeneralAddrPanel`, is created with `Dock = DockStyle.Fill`. It is then passed to `Flow` together with `lblDecimal` and `nudDecimal`, and the result goes into `groupBox2`, which is sized 500 by 130. `Flow` probably builds a flow layout panel. A child set to Fill inside a flow layout does not size itself against its siblings the way it would in a normal container, so the address panel probably ends up with an unhelpful size, and the label and spinner get pushed around or clipped.

My fix is to drop the Dock setting and give `dvRead` an explicit size of 480 by 64. That fits inside the 500-wide group and leaves room for the decimal controls to wrap below it. With a fixed panel height, 130 is more than the group needs, so I'm cutting `groupBox2` to 110. I could nest a TableLayoutPanel instead, but that would change the pattern the other groups use. I still need to check whether 64 is tall enough for `GeneralAddrPanel`'s own contents. It's also worth confirming visually that the spinner isn't clipped at 110.